Every sub-rule call in the NTriples parser unwinds the error-recovery follow stack by decrementing state.followingStackPointer by hand, while the matching push goes through PushFollow. Push and pop therefore go through two different paths, and the pop depends on the runtime's internal state layout rather than its API. I want every one of these call sites in this file to unwind through the runtime's own pop operation, paired with PushFollow. The file's comment about that pairing should match. Parse results, trees, cursors and error recovery should stay exactly as they are.

In this part of NTriplesParser, each place that calls a sub-rule follows the same pattern. It calls PushFollow with a Follow set, calls the rule (formula, list, variable, subject, facts, facts_, fact, item, predicate, objects, object_, expression, verb, smartVar, symbol, keywordStatement and the statement rules under it), decrements state.followingStackPointer, and then adds the result's Tree to root_0. The push goes through a method on the recognizer. The pop reaches straight into the shared recognizer state and changes a field on it. A comment inside fromStatement even describes the pairing as "PushFollow … paired with the decrement of state.followingStackPointer", so the asymmetry is written down in the code itself.

That asymmetry is what I want to remove. The follow stack only gives correct follow sets for error recovery when every push has exactly one matching pop. If the pop is a bare field write, it depends on how the runtime lays out its state, and nothing ties it to PushFollow by name. I plan to use PopFollow, which I expect the Antlr.Runtime Parser base already provides as the counterpart to PushFollow. I still need to confirm it exists and is reachable from this partial class before replacing anything. If it is there, each site becomes PushFollow, call, PopFollow. That reads as a matched pair, and any bookkeeping the runtime does on pop happens in one place.

I considered a helper that wraps push, call and pop around a delegate. I rejected it. Every call site passes different arguments, such as context, subj, pred or the subject's name, and gets back a different return scope. A wrapper would allocate closures and change the code's shape far more than the problem calls for. I also considered leaving the decrement in place and only fixing the comment. That keeps the dependency on the field, which is the thing I want gone. A one-for-one swap is the smallest change that fixes the pairing.

One edge case concerns order. Each pop must stay exactly where the decrement was: after the rule returns and before adaptor.AddChild. That holds in the branch-heavy spots too, meaning the alternatives in fromStatement and keywordStatement, the optional facts_ after item in facts, and the loops over Semicolon-separated facts and comma-separated objects. When a sub-rule throws, the pop is skipped just as the decrement was. I am not changing the exception path, so whatever recovery does there stays the same as today. In functorStatement, four push/pop pairs run in sequence, and each pop has to stay right after its own call. I will also reword the comment in fromStatement so it describes the PushFollow/PopFollow pairing and no longer mentions the field.

Beyond this file, I need to search the other pieces of the partial NTriplesParser for any remaining followingStackPointer decrements. Other parts hold more rules, such as expression and the path rules. A mix of both styles would defeat the purpose. No signatures, return scopes or token tables change, so callers should not be affected.

A test should show that behaviour is unchanged. Valid input with nested formulas, from/select/bind, functor and once statements, multiple facts and object lists should give the same trees, triples and cursor positions as before. Input with a missing Select, a stray Semicolon or an unclosed formula should produce the same errors and recovery. A check after a full parse that the follow stack is back to its starting depth would also catch an unbalanced pair.